Several test classes each carry their own copy of the same helpers. One waits for results from background threads or delays to come back to the main Looper and then reads the screen. The other walks every view in every window. The copies can drift apart. Both helpers should live in one shared test-support place that all test classes use.

The test helper class, Device, already gives shared setup like Keyboard, which runs "show" on the IME host. AppTests and AppFilesTests each define a private Settled. It calls Looper.MainLooper.RunUntilIdle(1000) and returns host.Screen(). AppFilesTests and two keyboard test classes each define a recursive Tree over ViewGroup children. Those three also repeat WindowManager.Instance.Windows.SelectMany(Tree) to find keys, delete buttons or shown views. I'll move Settled into Device as a public static method that keeps the same 1000 idle bound. I'll expose a public Views() that flattens all windows. Tree can stay private, because callers only need the flattened sequence and filter it with OfType.

Device needs to import Android.Views. Its Xamarin.Forms import also brings in a View type, so I'll alias View to Android.Views.View to keep the two apart. Every caller then switches to Device.Settled and Device.Views(), and the duplicates and the now unused AView alias go away. Behaviour should not change, so the existing tests passing as before is the check.